Some UI tests are flaky. Right after a stack opens, the test reads the command toolbar before it has settled. The new-folder test goes straight on once the directory exists on disk, even though the tree may not have shown the new node yet. The tests should wait for the UI to reach the expected state, and the new-folder test should confirm that the tree's folder watcher adds the node.

The stack test calls OpenHoliday and then at once checks that commands() equals the expected toolbar set: "&Import Photos", "Back", "Copy", "Share", "Share Photo". The toolbar probably fills in after the view switches, so a single read can catch it early. Waiting with Until on a SequenceEqual comparison matches how the same test already waits for the toolbar to empty after Back. The exact order is still checked. The new-folder test waits only for Directory.Exists(trip) before it looks up Folder("Pictures", "Holiday", "Trip") to right-click. If the tree has not added that node yet, the lookup or its Bounds can fail.

I will expand Holiday on the UI thread before creating the folder. That way the children are already loaded, and the Trip node can only come from the folder watcher. It cannot come from a lazy load triggered later. Then the wait needs both conditions: the directory exists and Children(holiday) contains "Trip". This tests the watcher path itself. The removal check afterwards stays as it is. A comment should explain why the expand comes first, because otherwise it looks unnecessary. The Flickr tests are being reworked in the same spirit to drive the expand and select paths explicitly.